On the hex board, the game freezes when the fifth placement (the one that should add a bomb) leaves no filled tile without a bomb, for example when that placement clears the whole board. Separately, the game sometimes ends even though a held block still fits along the board's edge. Both should play on normally.

Every fifth placement, the code calls RandomOneFilledTile and then calls SetHaveBomb on the tile it returns. That method samples random hex coordinates in a do-while loop, probably until it hits a filled tile that has no bomb yet. If no such tile exists, that loop never ends. So before sampling, I scan hexMatrixFill for any filled tile whose isHaveBomb is false and return null if there is none. The caller then skips the bomb when it gets null. Building a list of candidates and picking from it would also work, but the early check keeps the existing sampling and is small. The square Board has the same loop, so it gets the same guard.

The game-over check loops over an enlarged border, boarderNew, which is N plus half the block's size. But r2 is capped at N instead of boarderNew, so anchor positions with r above N are never tried. A block that only fits along that edge is then reported as no move, and the game ends. Capping at boarderNew fixes this. Tests should pin down that a fifth placement which empties the board puts no bomb, keeps the game Playing and still scores the bonus, and that a straight block that fits only along the top row is not game over.